The file watcher keeps two separate signals for stopping its polling thread: a stop flag and the current-thread check. That is redundant, and the flag is not volatile. I want stopping to depend on a single signal so the shutdown logic is simpler and easier to reason about.

Today CheckFile loops while _stopThread is false and _watchThread is still the current thread. StopTracking sets _stopThread, and TrackChanges clears it before starting a new thread. The identity check already covers replacement, because an older thread sees it is no longer _watchThread and exits. The flag adds a second, non-volatile piece of state. If StopTracking and TrackChanges happen in quick succession, the reset of _stopThread cannot un-stop a thread that was meant to die, because the identity check already ends any thread that TrackChanges has replaced.

I'll drop the flag and have StopTracking set _watchThread to null. The loop then runs only while _watchThread equals Thread.CurrentThread. That one condition covers both stopping and replacement. I'll update the comment to say the thread may still sleep up to one more second before it exits.

TrackChanges has an early return above the thread creation. Its condition needs a look, in case it tests _watchThread and its behaviour shifts now that null means "stopped".

A test should check that after StopTracking the thread exits within about one poll interval. It should also check that calling TrackChanges again leaves only the new thread running.